In the quarantine screen, the "remove for good" action does not actually delete the item. It runs the same restore routine as the restore action, so the files go back where they came from. Permanent removal should erase the quarantined copy, and in simulation mode it should touch nothing.

Right now the callback passed to Trabalhar always calls Quarentena.Restaurar(vm.Item.Id, c), whatever the value of restaurar. Only the status label ("RESTAURANDO" versus "TIRANDO DEFINITIVO") changes, so the definitive-removal path silently restores the item. The fix is to branch inside the callback. When restaurar is true, keep calling Restaurar and return. Otherwise, delete vm.Item.Pasta recursively with Directory.Delete(..., true), but only when c.Simulacao is false. Then build a ResultadoQ with Ok, Id and a message that says either that nothing was touched in simulation or that the item left quarantine for good.

I build the result inline and do not add a new method to Quarentena. This keeps the change in one place. It is probably worth checking later whether any quarantine index or metadata also needs cleanup when the folder goes away. If Directory.Delete throws, r stays null, and the existing code after Trabalhar reports that as stopped partway. That behaviour fits.

A test should check three things. Removal deletes the item's folder. Simulation leaves the folder intact and returns Ok with the simulation message. Restore still goes through Restaurar.